The win fade-in for object e misbehaves. Its sprite colour is set only once, at the current alpha, and is never updated as alpha rises. Update also keeps launching new fade coroutines every frame while isappear is true, so they pile up. The sprite should fade in smoothly, once, over roughly two seconds.

Right now fadeout assigns the SpriteRenderer colour a single time, before its loop, from whatever alpha1 holds at that moment. The loop then only advances alpha1. Update starts a fresh fadeout on e every frame while isappear is true, and each new coroutine picks up the newer alpha1. Visually that means the sprite steps forward once per frame, which only works because the coroutines pile up. Each extra coroutine also advances alpha1, so the fade runs faster than the intended half-deltaTime rate. isappear only clears once alpha1 reaches 1.

My fix is to set the colour inside the loop on every step, and to clear isappear in Update in the same frame it starts the coroutine. That way exactly one coroutine runs. I'm clearing the flag before starting it, not relying on the end-of-fade reset, so that duplicates can't start in between. I keep the clearing inside fadeout but update its comment, since it is now redundant. The sdisplay fades had the same bug and get the same treatment. A test should confirm that only one coroutine starts per trigger, that alpha reaches 1 in about two seconds, and that the sprite's alpha tracks alpha1 each frame.